Some local variables in the Exchange PowerShell API code have meaningless names. A proxy-address validation failure goes into a variable named like an exception even though it holds an error message, and the lists that sort resolved object references into groups and users are named only by number. The names should say what each variable holds so the code is easier to read and maintain, with no change in behavior.

In the loop over Operation.MailParameters.EmailAddressesInternal.ToItems(), each proxyAddress is checked with IsValid, and the out value is passed straight into an UnwillingToPerformException. That value is called ex2, which suggests an exception object, but it is used as the error text for the new exception. I'll name it errorMessage. Further down, after objectReferenceResolver.ResolveObjectReferences(modified), references whose SearchResult has ObjectType "group" (compared with OrdinalIgnoreCase) go into list1. Everything else, including references with a null SearchResult, goes into list2. At the end the two lists become groupIds and userIds. I'll rename them groupIdList and userIdList to match those outputs.

This is a rename only. The condition, the comparer, the null handling, the mergedRefsContainer call and the order of items all stay as they are. I'm not changing the code structure, for example by using LINQ partitioning, because that could subtly change ordering or behavior for no gain. The names are local, so nothing else needs to change. Existing tests should pass unchanged. If I add one, it should confirm that groups and non-groups, including references with no SearchResult, still end up in the right output arrays.